Forms with an undefined form type should be shown only through UPVS when their name matches one of the UPVS-only form type patterns. Today a name like "MEP_Payment_order" never triggers this, and only "esmao.eforms" does. All listed patterns should match, regardless of letter case.

When `vizualizaciaIbaUPVS` is false and `response_form.NedefinovanyFormular` is set, the code lower-cases `response_formMetadata.Meta_Name` and looks for each entry of `TypyFormularovIbaCezUPVS` as a substring. The entries are not lower-cased, and one of them, "MEP_Payment_order", has capitals. So `Contains` can never succeed for it. The existing comment even admits that only "esmao.eforms" is effective. I want both sides compared in lower case. I lower-case each pattern at the comparison point rather than editing the array literal to lower case. That keeps the list readable and means any pattern added later in mixed case still works. I could use `IndexOf` with an ordinal ignore-case comparison instead, but a matching `.ToLower()` call fits the existing style better. I also replace the comment so it describes the new behaviour.

Patterns already in lower case behave as before. `ToLower` uses the current culture on both sides, which is consistent. It probably makes no difference for these ASCII names, but it is worth keeping in mind. A test should check that a name containing "mep_payment_order" in any casing sets `vizualizaciaIbaUPVS`. It should also check that "esmao.eforms" still matches and that an unrelated name does not.